The drug scheduling UI tests fail depending on the culture of the machine that runs them. The expected values are built by formatting dates with patterns like "yyyy-MM-dd HH:mm" and "dd/MM/yyyy". Under some regional settings the date separator or the calendar changes, so the expected strings no longer match what the page shows or what the database query returns. This happens even though the application behaves correctly. The tests should give the same result on any developer or build machine, whatever its regional settings.

Right now the Doses helper reads PDD_DATE values for a brand and formats each with ToString("yyyy-MM-dd HH:mm"). Tomorrow builds the matching expected strings the same way. The save test also builds the expected row text for the scheduled-today table with ToString("dd/MM/yyyy"). All of these calls use the current thread culture. In a custom .NET format string, "/" and ":" are the culture's date and time separators, not literal characters. The calendar also comes from the culture. So a machine set to, say, a dot-separated locale or a non-Gregorian calendar makes "dd/MM/yyyy" produce something other than the slash-separated text the page shows.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these ToString calls. Escaping the separators inside the pattern would fix the separators but not the calendar. Setting the thread culture in the test setup would work too, but it is wider and hidden from the reader. Giving the culture at each call keeps the intent visible. For Doses and Tomorrow, both sides of the comparison go through the same pattern, so the change mostly keeps them consistent. For the "dd/MM/yyyy" expectations, the invariant output has to match what the page renders. I probably also need to check that the " 08:00:00 AM" literal holds up on the page side, but that text is hard-coded in the test and not formatted by it.

The same pattern appears in another test class, where the expected AdmitDate query-string value uses "dd/MM/yyyy". That one needs the same treatment, and other tests in the project may have more culture-sensitive ToString calls worth a look. No new test is needed. What should be pinned down is that these existing assertions pass under a non-default culture, for example by running the suite with a culture whose date separator is not "/".